When the installer runs without the full UI (quiet or passive), the softlock module string saved in `CkSoftlockModules` may not match the modules actually selected. It should always reflect the Basic, Arch and MEP selection of the running setup. Later uninstall, change, upgrade and autoupdate phases rely on it.

This method builds the module string from the three checkbox states. It appends "B", "D" and "H" in that order and stores the result in `CadkonPlusBA.Model.CkSoftlockModules`. It reads those states through the global `CadkonPlusBA.MainViewModel` rather than from the object the method runs on. That object has its own `IsCheckedState_CkBasic`, `IsCheckedState_CkArch` and `IsCheckedState_CkMep`. In the full UI the two are probably the same instance. But non-Full display modes are about to call `Plan(Model.Command.Action)` directly, with no folder dialog. On that path the global main view model is probably not set up, or is not the instance holding the command-line selection. The string could then be wrong, or the access could throw.

Reading the states unqualified ties the result to the selection this object actually holds. I prefer that to making sure the global is populated before planning. The letters and their order stay the same. Other places that still reach through `CadkonPlusBA.MainViewModel` during planning probably need a look too. A test should run a non-Full plan with a chosen set of modules and check that `CkSoftlockModules` is, for example, "BH" for Basic and MEP only. It should also cover the empty result when nothing is selected.